The blinking script names its two fields as if they held starting x-scale values, but they actually hold the alpha (light level) of the image as it fades down and back up. The misleading names make the fade logic hard to read and invite wrong changes. Rename them so they describe the light level they track, with no change to the blinking behaviour.

The `parpadeo` component steps between two phases, controlled by `agrandar` and `achicar`. In the rising phase it adds `speed * Time.deltaTime` to one field until that field passes `luzmax`. In the falling phase it subtracts from the other field until it drops below `luzmin`. Each frame except the one that ends the rising phase, it writes the current value into the alpha channel of the `Image` color. At setup and on each phase switch, the fields are reset to `luzmin` and `luzmax`. Yet they are named `xscalainicioagrandar` and `xscalainicioachicar`, which suggests a starting x-scale. Nothing in the code touches scale. These are light levels, so I'm renaming them `luzagrandar` and `luzachicar` to match the existing `luzmax` and `luzmin`.

I'm doing a pure rename and leaving the logic alone. That means the same comparisons, the same resets, and the same `GetComponent<Image>()` calls every frame. The unused `imagen` RawImage field also stays as it is. Both fields are private, so no serialized data or other script should depend on the names, but that is worth a quick search to confirm. A test, or a quick check in the editor, should confirm the alpha still climbs from `luzmin` past `luzmax`, flips to falling, and drops below `luzmin` before flipping back, exactly as before.